When an administrator on WLAN connects without a profile, the scan window opens, but the status card does not show WLAN as the bearer. The menus are also not refreshed afterwards. The status card should reflect the WLAN device in this path just as it does elsewhere, so the user sees what is active.

Today, when m_objProfForCon is null and the last bearer differs, the admin branch calls GUIContext.AppConManager.ActivateDevice and returns at once. The existing comment admits this skips the status monitor binding and the menu refresh that normally run at the end of the method. As a result, AppConStatus.DeviceWrapper never gets the active device, nothing shows on the card, and the file and settings menus can stay stale. I keep the early return, because the admin path deliberately connects nothing and only opens the scan. Before returning, I set AppConStatus.DeviceWrapper to AppConManager.ActiveDevice, point StatusOfMonitor at AppConStatus, and call checkFileMenus and checkSettingsMenus. I also update the comment to match.

The test runs with the shipped admin settings. It waits up to 30 for imgButtonWLAN to become enabled, clicks Connect and then WLAN, and expects frmWLanScan to appear within 20. It then checks that AppConStatus.DeviceWrapper reports Bearer "WLAN", read on the UI thread and allowing for a null wrapper.